The signing and verification helpers used by the listener and the server carry "SHA512" in their names. Their own doc comments say SHA1, and they really hash with SHA1. Some local variables are named the opposite of what they hold, such as a decryption result called "crypted" data. This misleads anyone reading or extending the crypto code. I want names that match what the code does, with no change to the bytes produced or accepted on the wire.

Right now the request decoding in this listener checks the signature with VerifySignedDataSHA512RSA. The response path signs with SignDataSHA512RSA. Both helpers build a SHA1Managed, even assigning it to a local named SHA512, and their summaries already say "SHA1 digest". The SHA512 name is simply wrong. The fix is a rename, so the names say SHA1. Switching the hash to SHA-512 would be the other option, but it would change what the helpers produce and accept, which this task does not ask for. Because the helpers are public static members of ServerCryptography, every caller has to move with them. That means this listener's verify and sign calls, and the matching pair in the server class. Other callers probably exist in files I still need to check. While I'm here I rename crypteddata to decrypteddata, since it holds the output of DecryptRijandel. In the identity crypto helpers, the Rijndael instance named Aes128 uses a 256-bit block and key, so I rename it to rijndael. I also rename the decryptor that is currently called encryptor.

The field set next to the signature, Sign.HashType = HashTypes.SHA512, keeps its value here. It still needs a separate look. A test should confirm that data signed before the rename still verifies after it. It should also check that a listener–server round trip still decrypts to the original payload.